The generic directory list form looks for its default record card and view model in the assembly where the form class itself is declared. If the concrete form sits in a different assembly from its view, the lookup does not find the right types. A subclass in a test or host assembly is one such case. Discovery should follow the directory view TView, so that such derived forms work without re-registering anything.

Right now both the default card property and CreateDataViewModel scan GetType().Assembly. That is the assembly of the runtime form type, which may be a subclass. The card scan takes the first non-abstract Form that implements IExecutableForm<T> and has a parameterless constructor. The view-model scan takes the first non-abstract IAbstractDataViewModel<T> with a suitable constructor. Once someone derives from the form in another assembly, First either throws or picks the wrong type. The card and view model belong with the directory view, so typeof(TView).Assembly is the stable anchor. I prefer it to adding explicit registration or scanning every loaded assembly, which would be slower and ambiguous. The summary comment should say "assembly of TView" too.

Edge case: if TView lives in a shared common assembly while the cards live elsewhere, this lookup will fail. I'd still check that existing directories keep view, card and model together. Making ShowMessage virtual probably goes with it, so a test subclass can suppress message boxes. A test should subclass the form in a test assembly and assert that the card type and the view model come from TView's assembly.